In the SimpleJSON binary serialization of a plain value node, the helper node used to try each numeric and boolean setter has the vague name `tmp`. That makes the routine harder to read than it should be. It should get a name that says it is a throwaway probe node, so readers see at once that the node's own text is never changed. Behaviour and output must stay exactly the same.

Serialize in JSONData builds a helper JSONData with empty text. It then assigns AsInt, AsFloat, AsDouble and AsBool to the helper in turn. After each assignment it compares the helper's m_Data with this node's m_Data. The first exact match writes the matching JSONBinaryTag and the typed value, then returns. The comment already calls the helper a scratch node, but the variable is named `tmp`, and that name says nothing about its job.

I'm renaming `tmp` to `scratch` so the code matches the comment. This is a pure rename. The order of tries, the string equality checks, the tags written and the early returns all stay exactly as they are. I thought about dropping the helper and comparing formatted strings directly, but that would risk subtle formatting differences in the output, so a rename is the right scope.

Every use of the variable is inside this one method. Nothing else references it, so no other code has to change. The existing binary round-trip tests, if there are any, should still produce byte-identical output for int, float, double and bool values.